Preparar, the public entry point that starts offline preparation for a cash register, lives in the file with the contingency logging helpers. It should live beside the rest of the preparation logic, so that all of it can be read and maintained in one place. Callers must see no change in behaviour.

Right now Preparar sits right above Nota, the helper that writes to errores_offline.txt. What it actually drives lives elsewhere: the _cajaId, _ultimaPreparacion and _preparando state, PrepararAhora, and the disk loading in CargarDeDisco. Since Preparar calls Nota without qualifying it, both parts are probably pieces of the same partial class. That means I can move the method as it is, with no change to its signature, visibility or qualification. I want a pure move rather than a rewrite: keep the guard on OfflineStore.Abierto, cajaId > 0 and Not ModoOffline.Activo, the five-minute skip for the same register, and the Interlocked.Exchange on _preparando that lets only the caller moving it from 0 to 1 start Task.Run. Callers of Preparar should need no edits, though I still need to check that nothing reaches it by a qualified name that would change.

A test should confirm the behaviour is the same as before. It should check that a different register is always prepared, that the same register is skipped for under five minutes, that concurrent calls start only one run, and that a closed store, an active offline mode or a non-positive id does nothing.